The loops in fjFrogPlacement that notify linked objects on activation and on Release use the vague loop variable name `obj`. This makes it less clear that these are the placement's linked objects receiving ActivatePlayerControl and DeactivatePlayerControl. The variable should be renamed in both places so the intent reads at a glance, with no change in behaviour.

Two loops iterate over objectsToActivate. One runs on activation and the other in Release. Each skips null or destroyed entries via the `if (obj)` check and sends either ActivatePlayerControl or DeactivatePlayerControl with a Hashtable holding the frog and this placement. The comment above the first loop already calls these "linked objects", but the variable is just `obj`. So when reading either loop on its own, it is not obvious what is being messaged. This is purely a naming issue.

I rename the variable to linkedObject in both loops and keep everything else identical: the Unity null-check, the message names, and the Hashtable keys "frog" and "placement". I'm leaving the repeated GetComponent<fjFrogPlacement>() call and the shared loop body as they are, so this stays a pure rename. The variable is local to each foreach, so nothing outside needs updating. No test needs new behaviour pinned. Existing activation and release behaviour should simply be unchanged.